The JPEG 2000 metadata code is hard to follow because its Exif/XMP handling calls a helper whose members have one- or two-letter names. Readers cannot tell what is being looked up, decoded, copied or written. That makes this path risky to review or fix, and the doc comment points readers at the same opaque name. The call sites, and the comment, should use the descriptively named equivalents, so each step reads as what it does. Reading and writing Exif/XMP in JPEG 2000 files must behave exactly as it does today.

Right now the JPEG2K metadata code goes through MetadataCodec for every XMP step. MetadataCodec.H is the 16-byte GUID that marks the Exif byte order leaf. MetadataCodec.O decodes the stream leaf bytes into a metadata tree. MC, NC, OC and RC fill the Exif tree before writing, and GB turns it into bytes. AC finds an existing XMP node under the page metadata. None of these names says any of that, so I have to reason about them from their use each time. The summary comment on the XMP replacement routine also points readers at MetadataCodec.H.

I will point each call at the matching member of App.ByteConversion.XmpCodec. H becomes ExtensionTrailer and O becomes ReadMetadata. MC, NC, OC and RC become SetMimeType, ApplyTiffFromHead, ApplyExifFromHead and ApplyPageProperties, and GB becomes ToXmlBytes. AC, which is used twice, becomes FindXmpNode in both places. The comment should name ExtensionTrailer too. The logic around the calls stays as it is. That covers the byte-by-byte GUID comparison that stops at the first mismatch, the try block around the decode with its null check on the result, and the order of the four Apply/Set calls in BuildExifData before serialisation. It also covers adding the GUID leaf before the stream leaf, since ReplaceXmpTree only replaces a stream leaf at an index greater than 0.

I could instead keep the MetadataCodec class and add well-named forwarding wrappers, or add a using alias. Either would leave two names for the same thing. Related code in other files is moving the same way: Children.L becomes FindLeaf, AL.M() becomes ClearParent(), and IBB.C becomes App.ByteConversion.ByteStringCodec.UTF8BufferEncode. So pointing straight at the fully qualified App.ByteConversion names keeps this file in line with those. I still need to confirm that each XmpCodec member really is the same operation as the old one, not just a similar one. That means the same signature, the same return type, and the same handling of null inputs.

The most sensitive point is ExtensionTrailer. It is used on the write side as the GUID leaf's value and on the read side as the value each candidate byte is compared against. Both sides must see the same 16 bytes, or files this code writes will stop being recognised when read back. Files written earlier would also stop matching. Since both sides now use the one member, write and read stay consistent with each other. But the value must match what H held, or files already written will no longer match. ReadMetadata must also keep returning something that casts to ImGearMetadataTree, or null, so the existing null check still leaves the metadata alone on failure. FindXmpNode returning null must still mean there is no Exif tree, because both branches rely on that.

Nothing else in this file should need to change. I should search the project for any remaining MetadataCodec references. If this file was the last user, the class may be left with no callers, and that is worth a separate look rather than deleting it here.

For tests, I want a round trip: write a JPEG 2000 page that has Exif metadata, read it back, and check that the UUID tree has the GUID leaf and a decoded tree in place of the stream leaf. I also want a case where the byte order leaf holds different bytes, and the test should show the metadata is left unchanged. Finally, a byte-for-byte check on BuildExifData's output for a fixed page, compared with the current output, would pin down that the rename changed no behaviour.